When reading the schema or data file fails, the loader keeps a half-filled DataSet. Every later access then returns that broken set and never tries the files again. A failed read should leave nothing cached, so a later call retries once the files are fixed.

Right now the loader recomputes _xsdPath and _xmlPath from the executable's directory, then reads only while _DataSet is null. It assigns a new DataSet to the field first and then calls ReadXmlSchema and ReadXml. If either read throws, say from a missing file or bad xsd, the field already holds an empty or partly filled set. The null check is then false on every later call, so the error shows up once and the broken set is served afterwards. That breaks the "read once" comment's intent, which is really "read once successfully".

I'll wrap the creation and both reads in a try. In the catch I reset _DataSet to null and rethrow, so callers still see the original exception and the next call reads again. I'm not building into a local and assigning at the end, because I want this to match the same pattern in the sibling loader. I'll update the comment too. A test should make the read fail, check that the exception propagates, then repair the files and check that a second load succeeds and returns rows.